The u-blox GPS driver mishandles several replies. After a good fix, the count of position tries is not restarted, so later low-satellite replies reach the try limit too soon. When no reply with a PUBX,00 position arrives, the caller gets the old position back and takes it for a fix. A PUBX,04 time reply with blank fields throws instead of being treated as a bad reply. Binary UBX replies such as NAV-ORB are dropped by the reader. All four cases should behave sensibly and be covered by tests.

Today `getGPSPosition` treats a reply with too few satellites as a failed try. It records the try time and bumps `gpsTryNum`, and once the limit is passed it reports the limit exceeded. The success path logs "Succesful GPS getPosition" and returns `numSats`, but it never clears `gpsTryNum`. A fix therefore does not start the count again. A few-satellite reply later in the session carries on from the earlier count and can hit the limit on what is really its first try. I'll set `gpsTryNum` back to 0 on the success path, just before the return.

`getPUBX00Position` tries up to three times. It parses into `latestPosition` only when the reply contains "UBX,00". If none does, it still returns `latestPosition`, so a caller sees the previous lat/lon and satellite count and cannot tell that nothing came back. I don't want to clobber `latestPosition`, because other code and the "Got Position" log line read it. Instead I'll track whether a PUBX,00 was parsed. If none was, I'll return a copy with `numSats` set to -1. That only works as a copy if `GPSPosition` is a value type, which it probably is, but I need to check before relying on it. I'll also update the comment to say that a missing reply means numSats -1.

In `synchToGPSTime`, a PUBX,04 with blank date or time fields can still get past the `year >= 2018` check, probably because of how the blanks parse. The `new DateTime(...)` call then throws and the exception escapes. I could validate every field by hand, but wrapping the construction in try/catch covers every partial combination in one place. In the catch I'll take local time from the RTC, as the code already does for an old year, and `continue` so the loop treats it as a bad response and tries again.

The reader keeps bytes only from the first 0x55 ('U') onward. That suits "$PUBX" text, but a UBX binary frame begins with the sync bytes 0xB5 0x62, so a NAV-ORB reply is cut down or lost. The reader should also start storing at 0xB5, and its comment should say so. The header checks for "UBX,0n" stay as they are.

The existing test becomes "...IsNoFix". After the limit-of-1 sequence (-1, -2, 0), I reset the private static `gpsTryTime` through reflection so the 30 s hold-off does not block the next try. Then, with a limit of 2, I send a three-satellite reply (expect -1) and a nine-satellite reply (expect 9). Another three-satellite reply must again give -1, and the next call must give 0, not -2, which shows the count restarted after the fix. After three GPTXT lines, the position returned must have `numSats` -1, while `latestPosition.latSB` still holds the old latitude, and the log must show the second-try error.

In the time test I'll set the clock offset to zero, send a PUBX,04 with blank time fields, and check that local time lands within 20 s of the RTC-based time and that nothing throws. In the satellite test I'll send a complete NAV-ORB frame (sync, class 01, id 34, 8 payload bytes, checksum). The NAV-ORB request must return bytes starting B5 62 01 34, and the link must have seen the poll frame going out. The test already ends by resetting `gpsTryTime`, and I'll reuse the same reflected field there.